When a line is completed while another line's clearing animation is still running, the new line is only partly cleared, leaving stray cells on the board. It also changes the multi-line bonus of the clear already under way. Each line should be cleared fully and scored on its own clear.

`LateUpdate` in `GameControllerScript` runs one 30-frame clearing sequence over `countComPlete`. Each step loops to `countComPlete.Count` and prices cells with `bonusComplete[countComPlete.Count]`. When `tempCount` hits 0, it calls `countComPlete.Clear()`. A line appended partway through therefore joins at whatever row or column step the sequence has reached, so its earlier cells are never wiped. It is then discarded by `Clear()`, and it also inflates the running clear's bonus.

I will record how many lines are in the list when a sequence starts, at `tempCount == 30`. Only those lines get stepped, scored and bonused, and at the end only that many are removed from the front. Later entries stay queued and start a fresh sequence. Extending the running sequence to include late lines would still clear them partially, so I reject that. The pre-save clearing step uses the same loop and bonus lookup, so it must also use the recorded count.

A test should place one line and then another a few frames later. It should assert that all twenty cells end empty and that the score equals two separate single-line clears, 2 × 126.